Several Mac UI tests repeat the same three steps to reach the You tab: click the tab, wait for the library view model, then wait until the signed-in user's library is registered. Put this in one reusable step on the test app driver, so the tests stay short and stay consistent.

The test driver class already has a SignIn step. It runs the login command and returns the MainViewModel it waits for. Each test that needs the signed-in user's library does the same thing by hand. It clicks Window.BtnTabYou, waits for MyLibraryViewModel, and then calls WaitUntil on IsRegistered with the message "the signed-in user's library". That copy appears in at least three test files. If a test leaves out the IsRegistered wait, it can act on a library before it is ready, so the full sequence belongs in one place.

I am adding an OpenYou method next to SignIn that does these steps and returns the view model, because the tests go on to use it. It does not sign in, because one test calls ServerLog.WaitUntilQuiet between sign-in and opening the tab. It needs a using for the MyLibrary namespace. The callers then switch to the new method. Their existing assertions are the test of it. No new behaviour needs its own test.